In MainMenuButtonPanel, the delayed calls scheduled with LeanTween wrap each method in an explicit delegate construction, which is the only reason the file imports System. The wanted outcome is that these callbacks are passed directly as method groups and the now-unused using directive goes away. This makes the code read like ordinary C# and keeps the imports minimal, with no change in behaviour.

Four LeanTween.delayedCall sites explicitly build an Action around a method. They are the achievements display when AchieveThat.Get() is truthy, ShowLeaderboards, OnRiseUpFinished after 0.75f, and OnFallDownFinished on gameObject after 0.75f. The compiler already converts a method group to the Action parameter, so the explicit construction adds nothing. Passing the method groups directly yields the same delegate. That includes AchieveThat.Get().Achievements.Display: with the method group, the target expression is still evaluated when delayedCall is called, not when it fires. So the captured instance is unchanged.

Once these wrappers are gone, System looks unused in this file. I still need to confirm that no other part of the file uses a type from System, such as Math, Array or Exception, before removing the using directive. If one does, the build will break. One risk is overload ambiguity: if delayedCall also has an overload taking an Action<object>, the method group could resolve differently or become ambiguous. I should check the LeanTween overloads and compile. There is no behavioural change to pin with a test. A compile plus a quick check of the menu transitions (rise up, fall down, achievements, leaderboards) is enough.